GoldGetComponents in GameGoldMoveView keeps the raycast hits in a local array variable before copying them into a list, and that variable is never used again. It adds noise for readers. Tidy the helper so it reads more directly, with no change in behaviour for callers.

Right now GoldGetComponents builds a ray from the camera and screen position. It calls Physics.RaycastAll with a distance of 1000 and stores the array in tempResult. That array is then wrapped straight into a List<RaycastHit> called RaycastHitResult, and tempResult is never touched again. The intermediate name tells the reader nothing, so I want to pass the RaycastAll result directly into the List constructor.

The other obvious option is to iterate the array directly and drop the list. I'm not doing that here, because RaycastHitResult might be relied on further down the method (sorting, for example), and I'd have to check the rest of the method first. Keeping the list and its name leaves the foreach and everything after it untouched. Behaviour is identical: same ray, same 1000 distance, same hit order. An empty hit array still gives an empty list. Nothing outside this method needs to change.